When minDate looks up the earliest date, it deletes rows with an empty date from the caller's table itself. In prepareDate, the Project_3_Date lookup then misses rows that only lacked a CreateNoticeDate, which skews the finish date. Each lookup should leave the caller's table untouched.

Right now minDate and maxDate both pass the caller's DataTable straight to deleteRowsWithEmptyDate and then call AcceptChanges. That really removes the rows from the caller's table. The comment on minDate already says the start and finish lookups in prepareDate share one table. So a row deleted for an empty CreateNoticeDate is gone by the time Project_3_Date is scanned, and the finish date can come out wrong. maxDate mutates its input the same way, so any later use of that table after it is also affected.

I'll have each method prune a copy of the table instead. I'll use table.Copy(), which carries over both schema and data, and leave the delete-then-AcceptChanges flow as it is, applied to that private copy. I could make prepareDate pass separate tables instead, but that fixes only one caller and leaves the trap in place for others. The minDate comment needs rewording to match.

A test should call minDate on one column and then maxDate on another over the same table. The rows lacking the first column must still count for the second.